Every refresh of the partition and zone status views opens the SVG icon files from the resources folder and never closes them. Each screen update leaves more file handles open, and they are only released whenever the garbage collector happens to finalize the streams. Until then the icon files stay locked against writing or replacing, and on a long-running monitoring station the open handles pile up. The icons should load exactly as they do now, but no icon file should stay open once its image has been read, in this view and in the other alarm-panel views that load icons the same way.

Right now each status update builds a set of `DrawingImage` objects by calling `Svg2Xaml.SvgReader.Load` on a fresh `new FileStream(path, FileMode.Open, FileAccess.Read)`. That happens for the eleven partition images when any partition has been read, for `Partition0.svg` on the fallback path, for the eleven zone state images, and for `ZoneNotRead.svg` when zones are not read. None of these streams is put in a `using` block or closed after `Load` returns. They stay alive until finalization. Because this code runs on every status refresh, open handles build up quickly, and while they are open other processes cannot write to or replace the icon files.

The fix that the code first suggests is to wrap each `FileStream` in `using`. That would mean turning every inline expression, some of which are nested several lines deep inside the `Load` call, into a separate statement with its own block. That is a lot of restructuring across many call sites and across the other central views. It also relies on `SvgReader.Load` having finished with the stream before it returns. That is probably true, but I would rather not depend on it. Instead I read each file fully with `File.ReadAllBytes` and pass a `MemoryStream` over those bytes to `Load`. `File.ReadAllBytes` opens and closes the file in one call, so the OS handle is gone before parsing starts. The `MemoryStream` holds no unmanaged resource, so not disposing it does not matter. Each call site stays a single expression, which keeps the change mechanical and easy to review.

Caching the decoded images once per view would also save the repeated disk reads and parsing. It would change when images are created and shared between `Image` controls, though, and that is a separate decision from the handle leak. I am leaving it out.

On edge cases: a missing or unreadable icon file still throws from the read, as `FileStream`'s constructor did before, so error behaviour at these call sites stays the same. The whole file now sits in memory before parsing, but these are small icon SVGs, so that is fine. The file names and paths, including how each `imgPartitionN` variable maps to its SVG, are unchanged. The `imgPartition6` and `imgPartition7` lines point at `Partition7.svg` and `Partition6.svg` respectively. That mapping probably deserves its own look, but I am not mixing it into this change.

The same pattern exists elsewhere. The JFL central view loads its `Partition0.svg` to `Partition10.svg` set with unclosed `FileStream`s in exactly the same way, so it gets the same treatment. Any other view that calls `SvgReader.Load` on a raw `FileStream` probably needs it too. I will search the project for `new FileStream(` next to `SvgReader.Load` to catch them all.

A test should refresh the partition and zone views many times in a row. After each round it should confirm that every icon file can be opened for writing, or deleted and restored, which fails while a read handle is still open. It should also check that the process handle count does not grow across refreshes. Alongside that, it should confirm that the images assigned to the `grdLorrevioPartitions` and `grdLorrevioZones` children are the same as before for each partition and zone status. That shows only the resource handling changed, not what is displayed.